TorneRa works inside a digital delegation, and callers of the Delegacion server class need that delegation's code. Today the class cannot return it. Callers should be able to get the code for a delegation entity, with no value when the entity has none.

The Delegacion class (a MarshalByRefObject, so probably reached remotely) can already reparent a delegated entity: it updates id_entidad_padre in datos_entidades_delegadas and returns True. It cannot answer which code the delegation carries. The code lives in DATOS_ENTIDADES_Colegios_Delegaciones, keyed by Id_Entidad_Delegacion, under Codigo_Delegacion. A single value is wanted, so I use Escalar with a {0} placeholder, the same formatted-command style Comando uses in this class, rather than loading a DataSet.

The edge cases are a missing row and a NULL column. Escalar probably returns Nothing for the first and DBNull.Value for the second. Both should come back to the caller as Nothing rather than an empty string, so "no code" stays distinct from any real code. Otherwise the caller gets ToString() of the value. A test should cover three cases: a delegation with a code returns that text, a delegation with a NULL code returns Nothing, and an unknown id returns Nothing. Callers in the TorneRa screens still need a look.